An answer record holds its value in one of several typed columns, so any screen that lists answers must check each column to show the text. It also has no way to carry the question it answers. Screens need both, without any change to what gets stored.

Today the answer model in CYVOVAN.Core.Models.Mobile has separate nullable columns for the answer: StringValue, GuidValue, IntegerValue, FloatValue, DateValue and BitValue. Only one is expected to be set. A view binding to an answer would have to pick the right column itself. To show the question text next to an answer, it would also have to look up the matching QuestionnaireItemPropertyItem separately. I want a read-only Value that returns the first non-null column as a string, in a fixed order with string first. I also want an Item property that a loader can fill with the question.

Both get SQLite's [Ignore] so the table schema stays as it is. Item is in-memory only, so it is null unless the caller loads it. When every column is null, Value is null, which lets a null-or-empty converter show a placeholder. FloatValue and DateValue use the default ToString, which follows the current culture, so the text may differ by device. A test should check the precedence when more than one column is set, the null case, and that neither property shows up as a table column.